When the test main scene builds its GlobalManager, nothing records which skybox the home scene uses. The white room therefore has no home sky to put back when it exits, and the sky stays wrong. The scene setup should record the home's skybox on the manager.

MainScene builds the scene by hand. It creates the licence object, then a "GlobalManager" GameObject with a GlobalManager component, then the no-desktop-licence screen. The manager's DefaultHomeSkybox field is never set here. The white room probably relies on that field to restore the home sky when it finishes, so in this scene it finds null and cannot put anything back. The simplest fix is to assign RenderSettings.skybox to manager.DefaultHomeSkybox right after the manager is created. At that point the render settings still hold the home scene's sky, and no white-room code has changed it yet.

I could have built a fresh material for the sky. Reading the live setting is better because it matches what the real home scene would provide. If RenderSettings.skybox is null, the field stays null just as it does now, so there is no new failure.

A test should check that after MainScene sets up, manager.DefaultHomeSkybox is the same object as RenderSettings.skybox. It should also check that leaving the white room restores that material.